Two match bugs need fixing. A hard tackle made right beside a team-mate who holds the ball currently goes after that team-mate. A tackle should only ever target an opposing ball holder. On the match screen, the reset button sits partly under the pause button, so a tap on the lower part of pause can be taken as a reset. Each button should get only its own taps.

The tackle coroutine in CenterControll takes player_with_ball as ballHolder. It then only checks that the tackler is within 1.5 units before going on to decide a win or a foul. Nothing compares teams, so a player pressing tackle next to a mate who has the ball can tackle him. I will add a check that ballHolder's tag differs from the tackler's tag, and update the comment above it to say "opposing". I prefer this to clearing the holder or special-casing the user team, because the tag is already what the code branches on ("TeamPlayer"). The tackle animation should still play, since only the effect is wrong. My test puts a team-mate one unit to the right of the user and gives him the ball. It presses z and checks three things: Player_HardTackle is playing, IsHardTackling() is false, and the mate still holds the ball.

The button overlap is plain arithmetic. pause_rect starts at 10·screenRatio and is 96·screenRatio tall, so it reaches 106·screenRatio. reset_rect starts at 90·screenRatio, so the two overlap. Starting reset at 110·screenRatio clears pause and leaves a small gap, and keeps both buttons the same size. In the existing pause test, I will read both rects from Host.LastGui before clicking pause. I will assert that a point one unit above pause's bottom edge, at its horizontal centre, is not inside reset's rect. That pins the layout without relying on click order.